The battle event code for the ninja-war stages and the endless trial carries conversions that do nothing. The wave counter text is passed through a ceiling call, and the health-ratio lines cast the max-health value to float a second time. This makes a reader wonder whether the wave count can be fractional or whether the division could truncate, and neither is true. The code should read plainly while doing exactly what it does now. Wave labels, the saved endless health ratio and the health part of the score must all stay the same.

Both ninja-war branches, the default one that spawns 白绝预制体 and the 佩恩入侵 one, increment 当前层数 by one. Each then writes "当前波次：" plus Mathf.Ceil(当前层数) into the panel text. The counter only ever moves by whole steps here and is then compared against whole numbers such as 5 and 1. So it is probably an int, and I need to confirm its declared type before touching it. If it is an int, Ceil only turns it into a float and rounds a value that is already whole. Concatenating the counter directly gives the same text for the wave numbers the game reaches, and it removes the false hint that fractional waves exist. The same reasoning applies to the endless-layer label elsewhere, so I'll make that match.

The second cleanup is the health ratio. The endless save's 无尽当前血量比例 and both difficulty branches of the score compute (float)当前血量 / (float)总血量. One cast on the numerator already makes it float division, because the int denominator is promoted. The second cast adds nothing. I'll keep the numerator cast, since dropping it would turn the expression into integer division and zero out the ratio. The result is assigned to a float field, so 总血量 is probably an int and not a double. I'll check that too, so the expression type doesn't change.

Some cases should stay untouched. If 总血量 were ever zero, float division still gives infinity or NaN, as it does now. I'm not changing that here. The (int) truncation on the score still applies to the scaled product, as before. The normal difficulty multiplier stays 75 and hard stays 150. The countdown checks at 战斗倒计时 >= 150 keep their bonuses, and none of the 金币奖励 values move. The save order matters as well: 无尽当前奥义点 and 无尽当前能量 are written alongside the ratio, and the best-floor update still happens before the current floor increments.

A test should pin down that the panel reads "当前波次：1" after the first wave in both stage types, and that later waves show the plain integer. It should check that a character at 60% health saves a ratio of 0.6. With normal difficulty, the health component of 分数 should be 45, and with hard difficulty it should be 90. Hard-difficulty score totals should match what the current build produces for the same health and countdown.